When a PERT chart node's data goes through the chart XML (serialize, then deserialize), item names longer than the display limit come back cut short. The stored name ends up being the truncated display form with "...". The full name should survive the round trip while the node still displays the shortened form.

The ItemName getter on the PERT data model truncates long names to 20 characters plus "..." for display. The backing field _itemName keeps the full value. The XML serializer reads public properties through their getters, so it writes the shortened text. On load that shortened text becomes the new field value, and the tail is gone for good. The existing comment in the getter already admits this.

I would rather not remove the truncation from the getter, because the chart relies on ItemName for display. Instead I'll mark ItemName with XmlIgnore and add a separate XmlItemName property, written as the "ItemName" element. Its getter returns _itemName directly, and its setter goes through ItemName, so OnPropertyChanged still fires. Keeping the element name means the XML layout stays the same. The test should round-trip a name longer than 20 characters through Serialize and Deserialize. It should then check that reserializing still contains the full name inside ItemName tags, and that the loaded object's ItemName still shows the first 20 characters followed by "...".